GameController carries dead code that makes the star-board and balloon logic harder to read. A private string field is written in several star-reset loops but never read. A "Ballon" lookup in the per-frame movement branch is stored and then ignored. The goal is to clean this up with no change in behavior, so that what the methods actually do is clear at a glance.

In the star handling, CollectibleStarsRePosition and the checkpoint-reset path loop over tableStars. Each time through the loop they strip "board_" from the object's name and write the result into the tmpstring field. They then only set the UISprite's spriteName to "ui_star_on" or "ui_star_off". Nothing reads tmpstring afterward. The string Replace has no side effects, so I can delete those assignments and the field itself without changing what the loops do. Before dropping the field, I still need to check the rest of the class for any reader. In the ballonIsMoving branch, GameObject.Find("Ballon") runs and its result goes into bb, which is never used. The force is already applied through ballonController.BallonTop, so the lookup is pure overhead. The comment there says this branch normally runs every frame, which makes a scene-wide search there wasteful.

I am leaving the balloon's stop condition alone. It compares the position for exact equality with the move vector, and this is cleanup only, not a fix. The same sweep goes through neighboring files: a redundant early return, a ternary around a bool, an alias variable, and casts that are not needed. No new test is needed. Existing play should show the stars toggling on and off as before and the balloon moving as before.